Several animal and toy interactions misbehave, and the animal tests should pin each one down. The bed restores its seats wrongly when a saved seat points to an animal that no longer exists: other seats are not freed, and that seat's timer can still show. Two animals dropped on the bed one right after the other don't each jump in from where they were dropped. A cat dropped on the toilet while its door is still opening is not handled. The bath sponge dragged over the slide, and a cat held over the toilet, also misbehave. Each case needs a test.

The bed's load coroutine goes through the saved seats. For a seat whose end time has already passed, it looks up the saved animal, and if that animal is null it does a yield break. So one missing animal stops the whole restore, and any later seat that ran out offline is never freed. For a seat that is still running, it sets the timer with SetTime and looks up the animal, but never checks for null. That seat's timer can stay visible with nobody in it. Both paths should skip the seat instead: continue in the expired case, and hide the timer and continue in the running case.

The jump onto the bed has a different cause. BedBehaviour keeps one startPos field for the whole bed, and both BeginEquip and BeginRemove overwrite it. Every animal in the Equipping state calls PerformJump from that latest value. If the puppy is dropped a few frames after the cat, the cat's jump suddenly starts from the puppy's spot, and the cat teleports. I could try to guard the overwrite so it only happens when no animal is equipping, but that still breaks as soon as one animal leaves while another enters. The clean fix is to store the start position on each animal as animal.startPos and read that in the Equipping branch. The comment on smoothAngleVelocity should then stop describing the removed field, though that velocity is still shared.

In ToyToilet.EquipSequenceStart, the code only handles the Open and Closed door states. If the cat is dropped while the door is still in Transition, the method should simply return and let Update call it again the next frame. The toilet then stays in ToiletStatus.UseStart until the door finishes, and only after that does toilet.animal become the cat. The sponge leaving the slide alone and the repeated hover start over the toilet are probably fixed in their own files, and I still need to look at them. Here I only need tests that reproduce them.

For the tests, I reuse the existing bed-restart test. I save seat 1 with animal ID 9, which doesn't exist, and a future end time, then check that timers[1].showing is false while seat 0 still holds the cat. In the seat-time test, I put missing animal 9 in seat 0 with an end time in the past, ahead of the cow's expired seat 1. That proves the cow's seat is still freed even after a seat whose animal is gone.

Next, I replace the plain drag onto the bed with two real pointer drags. The cat goes to the bed's left side and the puppy to its right, 12 frames apart. I then record the cat's largest per-frame step over 100 frames and assert it stays within 0.5. I also check that the cat sits in seat 0 and the puppy in seat 1, and the existing 20-second check stays.

For the toilet door, I tap the toilet and drag right away, then assert Transition and UseStart, then wait up to 3 seconds for toilet.animal to be the cat. For the sponge, I claim the slide and move the pointer over it for 0.3 s before reaching the cat. For the hover, I set the cat's hunger to 0 so the toilet doesn't grow, and count OnHoverStart while dragging the cat onto the toilet. Exactly one start should fire. Every test should still end with no engine errors.